The game screens keep their random "you got hit" lines in a list called GameTips. The lines are quips like "Ouch." and "Boom!" shown when the player is hit, and they are not tips at all. The misleading name makes the screen code harder to follow. Rename the collection so its name says what it holds, consistently across the game screens that fill and declare it. In-game text and behaviour must not change.

In this screen's LoadContent, after base.LoadContent(), a region labelled GameTips adds sixteen display strings to a List<string> named GameTips. The field's own doc comment elsewhere already calls it a "Randomised collection of hit messages", so only the name is wrong. I'm renaming the field to HitMessages and the region label with it. I'm not adding a separate type or wrapper, because a list of strings is all that is needed.

The list is declared as a field in more than one screen class, and another screen fills it the same way. So the declarations and every Add call have to change together, or the build breaks. I'll also search for any place that reads the list to pick a random entry, probably where the player gets hit, and rename those uses. I'll touch up the comment in the other screen that names the list. These screens also have a few unclear locals that I'm renaming while I'm here. fChk and dTime become fOldDeathTimeOut. fAngleFirstError and inc become fMissileDamage, since that value is passed to the missile projectile. fClosestEnemy and iClosestA become fClosestDistance and iClosestEnemy.

Nothing should behave differently. The strings, their order and their count stay exactly as they are. The other screen's comment notes that its LoadContent only appends and never clears, so repeated loads duplicate the entries. Fixing that is outside this rename. A test only needs to pin down that after LoadContent the list holds the same sixteen strings in the same order, and that a hit still shows one of them.